The color classes each name their internal overrides differently, for example CreateStrokeOperatorString versus GetColorValueString, and GetEquivalentRgbColor, GetRgbColor and ToRgb for the RGB equivalent. The overrides should share one name per operation, so colors can be handled uniformly through the base class and callers stop breaking or mismatching.

The separation color class builds its stroke operator with CreateStrokeOperatorString, which returns the tint followed by " SCN". Its RGB-equivalent method is GetEquivalentRgbColor, which always returns null. Sibling color classes do the same work under other names. Two build the same " SCN" string in GetColorValueString. The gray, CMYK and RGB classes use GetRgbColor or ToRgb. The color spaces that consume these are settling on GetClosestColor, and the device color space's ConvertToRgb now calls color.GetClosestColor() on the resolved color. So I am renaming here to StrokeOperator and GetClosestColor.

I am renaming rather than adding forwarding aliases, because every class changes together and leaving two names would keep the drift alive. The behavior stays the same: separation still yields " SCN" and null. Any caller that turns the result of GetClosestColor into RGB must still handle that null, and I need to check the callers for this. The base PDFColor abstract declarations and any other callers probably need the same renames, which I still need to check. A test should assert that StrokeOperator returns the tint plus " SCN" and that GetClosestColor returns null for separation colors.